Reading a configuration value goes wrong in two cases involving remapped keys. If the remap's target key can only be reached as a nested path, the value is never found. If a key has a remap but also resolves directly as a path, the remap wins over the key's own value. Reads should try the key itself fully, both as a stored key and as a path, before following a remap, and a remap should resolve its target the same way. Separately, the core configuration logic should be usable and testable without pulling in the web-service layer.

Today TryGetRaw resolves a key in three steps. It checks the override levels stored for the key itself. Next, if m_Remaps has an entry for the key, it checks the levels of the remap target. Only after that does it fall back to TryGetPath on the original key. This order has two flaws. A remap target is only looked up through TryGetLevels, never through TryGetPath. So a remap pointing at something that, as far as I can tell, only exists as a nested path silently misses. Also, a key that would resolve through its own path gets shadowed by a remap whenever that remap's target happens to exist at some level.

I want the key's own data to come first in every form. I keep the levels check, then run TryGetPath on the key, and only then consult m_Remaps. When I do follow a remap, the target gets the same two-step treatment: levels first, then path. I considered just adding a TryGetPath on the target after the existing remap branch. That would fix the missing-target case but keep the shadowing, so I am reordering instead. This is a deliberate behaviour change. A key that has both its own path value and a remap will now return its own value. Any caller relying on the remap winning needs a look. Because it all sits inside the existing lock block, thread behaviour stays the same. A missing remap, or a remap whose target resolves neither way, still returns false.

The second need is structural. Configuration currently imports GARRAREX.WebService only for the restricted-entries and ping calls: GetRestrictedEntries (both overloads), GetPingCheck, RequestRestrictedEntries and the two route constants. The core-layer tests exercise configuration levels and typed reads without registering any web services. They are probably easier to build and run if the core file no longer depends on that namespace. I am making Configuration partial and moving those members, with their constants and usings, into a second partial file. The public surface stays identical. Configuration.RestrictedEntriesRoute, Configuration.PingCheckRoute and the methods keep their names and signatures, so callers should not notice. RequestRestrictedEntries still calls Override at ValueOverrideLevel.RESTRICTED, which works across partials.

Once the methods move, the WebService using goes from the core file. The UniTask and Extensions usings stay, but I should check the core file still needs them for its other code. I also have to confirm nothing else in that file referenced the moved constants.

Tests should pin down the lookup order. A key stored at a level wins over everything. A key absent from the levels but reachable as a path returns its path value, even when a remap exists whose target has a value. A remapped key whose target exists only as a nested path now resolves. A remapped key whose target exists at a level still resolves. A key with no value, path or remap returns false. These can run without any web service registered, which is the point of the split.